The markers and spectrum code refers to shared constants that the framework's constants class does not define yet. These are the number of vertical divisions on a spectrum graph, how to identify and label a marker with no source channel, and which metric prefixes frequency entries accept. Until they exist in that shared place, the marker code cannot build. Each feature would otherwise keep its own copy of these values.

The constants class holds only a nested class whose field is `UnknownCalibrationDate`, set to `DateTime.MinValue`. The marker frequency formatter calls `Constants.UnitPrefixes.SupportedPrefixesForHertzAttributes.ToArray()` and hands the result to `UnitsFactory.CreateMetricUnits(Units.Hertz, ...)`, so that member has to exist. I am also adding nested classes `FFT`, with `VerticalDivisions = 10`, and `Markers`, holding the unassigned-source values. The marker and FFT code probably uses these next to the new `IFFTChannel` and `IFrequencyDomainGraphSettings` interfaces.

For an unassigned marker I am keeping two things apart. One is a fixed, untranslated key, "Unassigned", which is safe to compare and store. The other is display text read from `Strings.Unassigned`. A const can't hold a resource string, so the display text is a get-only property, which also lets it follow the current culture. The prefixes are stored as an `IEnumerable<MetricPrefix>` because callers only enumerate them or call `ToArray()`. They stop at Giga. This needs `using` directives for `System.Collections.Generic`, the Converters namespace (for `MetricPrefix`) and the Resources namespace. The `Strings.Unassigned` resource entry still needs checking. A test should check that the prefix set is exactly None, Kilo, Mega and Giga, and that the key does not change with culture.